The two child-loading methods on the overtime processing action model (linked processing records and child actions) use DTO lookups that don't fit the project's current data layer. They need to work again, with signatures unchanged, so callers can keep awaiting them.

Today OverTimeProcessingOverTimeProcessingActionFKs and OverTimeProcessingActionParentFKs build a select on the child table, filtered by OverTimeProcessingActionFK or ParentFK against EntryID, with sqlFilter appended after a space. They await DTO.OverTimeProcessing_LU and DTO.OverTimeProcessingAction_LU. Those _LU readers probably don't match what the DTO layer now provides. The _X readers are what the passport attachment model uses; NoncorporatePassportAttachment_X is one. So I'll switch both methods to the _X variants. They look synchronous, so I drop the await and return their result directly. I'm assuming the result can be assigned to ICollection<T>; that still needs checking, because the passport attachment model needs ToArray on its _X result.

I'm keeping the methods virtual, async and returning Task, so nothing that awaits them has to change. The compiler will probably warn about an async method with no await, and I accept that. The query text and the raw sqlFilter concatenation stay exactly as they are. A test should call both methods with an empty filter and with a filter. It should confirm that only rows matching EntryID come back, in the expected collection type.